GraphLib's series, markers, figures, axes and chart title expose highlight, scale and alignment settings typed with the charting vendor's enums. Callers must therefore reference the vendor assembly just to set them. These settings should use GraphLib-owned enums and still reach the underlying chart objects correctly.

Right now, in both the MouseHighlight change handler and the routine that builds the chart series, I assign the wrapper's value straight to the Arction series' MouseHighlight. That only compiles because the wrapper property is typed as Arction's enum. Once the property uses GraphLib's own enum, every one of these hand-offs breaks, here and in the bar, line, figure, marker, axis and title wrappers. The axis ScaleType and LogLabelsType and the title alignment have the same problem. I plan to add an explicit cast to the Arction enum at each point where a value crosses into the chart. The stored-property copying stays as it is.

Util already has converters such as ConvertLineStyle, and a switch-based mapping would be the alternative the code suggests. A plain cast is shorter, but it is only correct if each GraphLib enum lists exactly the same members with the same numeric values as its Arction counterpart, so I need to check that. Files that import both namespaces will probably hit ambiguous names, so those files need aliases. A test should set every member of each enum on a wrapper and confirm that the underlying chart object ends up with the Arction member of the same name.